Two bugs need fixing. When a hosted object's projected line is built, the code ignores the fourth projected point, so it always takes the same branch and can pick the wrong endpoints. Separately, the family-symbol table stores its element object in an untyped column, so callers cannot reliably get back the FamilySymbol. Both should behave correctly.

In the flag5 branch, num6 and num7 are both computed as xyz.DistanceTo(pointProjected3). They are always equal, so the Math.Abs(num6 - num7) < 0.001 test is always true. The else branch, which builds a line from pointProjected4 to pointProjected, can never run. This is clearly a copy slip: num7 should measure to pointProjected4. Once that is fixed, a tolerance-equality test no longer makes sense for choosing a direction. I'll use num6 < num7 so the closer projected point decides. The else branch should also keep pointProjected2 as the far end, building from pointProjected2 to pointProjected, so the result stays the same segment with reversed orientation rather than a different segment. When the distances are exactly equal, the else branch now runs. A test should put xyz nearer each candidate in turn and check both endpoints and the direction of line4.

For the DataTable, dataTable.Columns.Add("ElementObject") creates a column with the default type, probably string. A FamilySymbol stored there is likely turned into its string form. Typing the column as FamilySymbol keeps the object, so consumers can cast it back. Any code reading that column should still be checked to see whether it expects a string.